In several save/post routines on this form, the stock check runs but its result is ignored. Each method then returns early, or carries on, depending on an unrelated flag. Documents that should be blocked for insufficient stock can still go through, and valid ones may be refused. When the stock check fails, each routine should stop and return no queries.

Four methods on this form follow the same pattern. Each loads rows into dt1 through JALRABEXUtility.getDataTable and calls checkStock(dt1), storing the result in bStock. The very next line then tests bChanges and returns an empty List<string> if it is false. So bStock is computed and never read. Whether the method builds its query list depends on bChanges, which is probably a form-level flag tracking edits and has nothing to do with stock. It looks like a copy-paste slip repeated in every variant.

The fix is to test !bStock at each of those four spots, keeping the same early return of an empty list so callers see the same "nothing to execute" signal they already handle. I'm removing the bChanges check in favour of something else. If bChanges still matters, it is probably checked elsewhere in the save flow, and I should confirm that before relying on it. A test should show that a document with insufficient stock yields an empty query list from each routine, and a document with sufficient stock yields queries regardless of bChanges.